Cleanup code across the DirectShow capture and playback classes calls Marshal.ReleaseComObject unconditionally. That throws an ArgumentException whenever the object being freed is not a runtime-callable COM wrapper. Teardown should skip such objects instead of failing, so the remaining cleanup still runs.

In CaptureObj, the property-page and device-selection path releases specProp and devFilterInfo.pGraph directly, and the device-switch path releases capFilter the same way. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. Some of these references may be managed objects and not RCWs. When that happens the throw aborts the rest of the cleanup. For example, it would skip setting capFilter to Nothing or showing the "No Active Device selected!" message.

I guard each call with Marshal.IsComObject. I could catch the exception around each call, or route everything through the shared ReleaseCOMObj helper. But the call sites are spread across many files, and guarding each one inline keeps the existing structure. The helper gets the same guard, so every release path behaves alike. The Nothing checks stay as they are. A test should pass a plain managed object through each release path and confirm that no exception is raised and that the reference is still cleared afterwards.